Subconceptos can be read today but not managed: no single list covers every subconcepto, and there is no way to add, edit or delete one from the application. We want to maintain them the same way localidades, usuarios and artículos are being made editable. Typing a concepto that does not exist yet should create it, and a concepto left with no subconceptos should disappear. Deleting must be refused while operaciones or the configuración still refer to the subconcepto. Cached concepto objects shared by open windows must reflect every edit.

At present this controller can build subconceptos from rows and look one up by id through TraerSubconcepto, backed by the static _subconceptos and _conceptos caches. Nothing writes to the Subconceptos or Conceptos tables, and nothing returns every subconcepto at once. An editing screen needs both. I will add a full list ordered by concepto description and then by subconcepto description, joined to Conceptos, so the grid groups naturally. Each row goes through CrearSubconcepto so the cache stays the single source of instances.

For saving I follow the pattern I am using for localidades. A null viejo means insert. Otherwise I update the row, give nuevo the old _id and cBaseDatos.Copiar it into viejo, so windows holding viejo see the change. Validation rejects a blank subconcepto description and a blank concepto description. A concepto whose ID() is 0 is one the user typed that is not stored yet. I insert it first and register it in _conceptos, so the subconcepto can point at a real id. The parameter array carries the concepto id, descripcion, CA, the optional DerivacionAUnidad id and the old id. The insert uses only the first four, and the update uses all five, which lets one array serve both statements.

The difference from localidades is that a concepto probably keeps its own list of subconceptos, judging by how conceptos are built. Deleting an empty parent is therefore not enough. Any concepto I touch also has to reload. Recargar does both jobs. It runs a conditional DELETE on Conceptos when no Subconceptos reference it, and drops the concepto from _conceptos if a row went. Otherwise it re-reads the concepto row and runs it through Crear, which I expect refreshes the cached instance and its subconcepto list. Whether Crear really updates the existing instance rather than making a parallel one still needs a look.

Ordering matters on update. I must capture viejo.oConcepto() before Copiar, because afterwards viejo points at the new concepto. The old concepto is then reloaded, or deleted if it is now empty. The target concepto is reloaded in both branches. When the concepto does not change, Recargar runs twice on the same one, which is redundant but harmless. Moving the last subconcepto out of a concepto is the case that should delete that concepto.

For deletion I count references in Operaciones (idSubconcepto) and in Configuracion (idSubconceptoACuenta or idSubconceptoSenia). If there are any, I throw a message naming the subconcepto. Otherwise I delete the row, remove it from _subconceptos, and run Recargar on its concepto. The UI form and the project wiring probably change alongside this, and they need checking so that the form passes a fresh object as nuevo and the shared cached one as viejo.

Tests should pin several behaviours. Saving with a new concepto name creates exactly one Conceptos row. Editing keeps the same id and mutates the shared instance. Moving the only subconcepto of a concepto removes that concepto from both the table and the cache. Deleting is refused when an operación or either configuración column refers to the subconcepto, and deleting the last subconcepto removes its concepto. The full list should also come back in concepto-then-subconcepto order.